FlickerFree can only suspend layout on every open form, and it is internal, so code outside its assembly cannot use it. Callers that show or rebuild a single form want to suspend and resume just that form's layout, from other assemblies too.

Today FlickerFree's existing constructor walks the open forms. It calls SuspendLayout on each one and records it in _forms. Dispose then resumes layout once for everything in that list. The class is internal. So a caller in another assembly cannot use it at all. A caller that only touches one form also ends up suspending every open window, which is more than it needs. I'll make the class public and add a constructor that takes a single Form. It suspends that form and adds it to the same _forms list, so Dispose needs no change.

I prefer this over a filter or a flag on the existing constructor, because it keeps the two cases plain. A null form should give a no-op scope rather than throw, so callers can pass an optional form directly. I'll update the summary to mention the one-form case. Tests should pin down three things:
- the single-form scope suspends and resumes only that form;
- passing null is harmless;
- Dispose resumes the form once.